The burly mask handles several room events badly. If a room takes input away while a finger is still down, the mask keeps holding the touched half, and the room cannot move the mask or the men itself. Side-switch listeners only fire when the men actually head toward a side, not at the moment the player's drag turns the other way. A view that peeks past the room's bounds stays outside them after the finger lifts. Rooms set to rest on release do not draw the view back in. Because of this, several sea, island and deep rooms cannot be played through to their next scene.

Right now the early return in the touch handler lets a captured touch through even when `inputMan.InputActive` has gone false. The mask then keeps reading the input position and dragging `touchedMask` while the room expects to be in control. I want to catch that case first. It only happens when `capturedTouch` is true, because the existing guard returns otherwise. In that case I clear the capture, drop the touched half and return. Touch end has to drop the half the same way, and if `restOnTouchEnded` is set both paths should start `CoContractToMin`. So I'll put that release logic in one small helper and call it from both places instead of duplicating it.

The side-switch events currently fire inside `MoveToSide`, and `lastSide` is updated there too. That ties them to the men walking, which can lag behind the drag or never happen. I'll move the check into the drag path, after the `canDrag`/disable guards and before `touchedMask.Drag`, so listeners hear about the turn before the half moves. The first direction only sets `lastSide` and fires nothing. `MoveToSide` would then no longer fire these events or touch `lastSide`. I still need to check whether any room calls `MoveToSide` directly and relies on those events.

On release, when `peekPastBounds` and `controllingCamera` are set, I clamp the camera X into the bounds and pan back with `camera.PanTo` if it was outside them. This only works now that the camera treats its bounds as camera positions, since `ClampX` became a plain clamp. Tests should play the Draug, Kraken, Troll Island, Wisps, Leviathan, Udrost and Maelstrom rooms through to their next scenes, and check the path flags each one sets.